When the TD-1 Display's COM port cannot be opened, the bilingual "port in use or not existing" error message is hand-copied inline, and the same copy exists in the RS232 remote setup. These copies should share one definition so the wording stays consistent and future fixes land everywhere.

In the DM500 module, the Catch around COMPort1_Open picks an English or German MessageBox based on UILanguage, with the caption "TD-1 Display". The RS232Remotes setup has the same two strings, differing only in caption (ComMode & " Remote"), and it shows them only when ComModeVar <> 3. Any change to the wording would have to be made in each copy. I plan to add a shared sub in RS232Remotes, Show_ComPortError, that takes the caption as a parameter, and to call it from both places. Passing only the caption keeps each call site's own condition where it belongs, so the ComModeVar check stays with its caller instead of moving into the helper.

Behaviour should stay the same. The texts, buttons, icon, and the AddSystemMessage fallback after the Try are unchanged. Other COM-port devices probably have similar copies, and those still need a look. A check should confirm that the caption and the language branch match the inline version exactly.